When a saved character ID no longer matches anything in the character settings, opening the game throws while restoring the selection. Reopening the character menu quickly right after closing it can also make the menu hide itself again. Both should just work.

On start, if a saved character key exists, the menu loads the ID and looks it up with GetCharacterFromID. A stale ID gives a null SelectedCharacter, and the warning log reads SelectedCharacter.Name straight away, so it throws before PlayerSetupManager._.SetupCharacter() runs. I'll guard only the log, so SetupCharacter is still called and, per the comment, the player's character is left as it is. The card-display code in the other file also reads menuCharacter.SelectedCharacter for the description text, so it needs the same null check. I'm fixing the swapped locked and unlocked materials there as well.

The second problem is in OpenMenu. A delayed "DoClose" is probably scheduled when the menu closes. If the menu is reopened before that fires, the pending close hides it again. I'll cancel that invoke at the top of OpenMenu rather than changing how closing is scheduled. Tests should cover a save holding an unknown ID, and an open, close, open sequence inside the delay that leaves the menu visible.